The Excel export helper has a one-argument `ExportDataTableToExcel` overload that does not export anything. It reads an existing workbook into the shared `_dt` table. It sits next to the two-argument overload that really writes a file, so the call sites read as "export, then delete" and "export, then export again", which is misleading. The method should get a name that says it loads a workbook into the table. Small redundancies nearby should also go. Export results must stay exactly the same. This is a readability cleanup so the next person does not misread the accumulate-and-rewrite flow.

Today the private static `ExportDataTableToExcel(string _path)` fills `_dt` from the file at the path. The comment at the summary call site says this outright: it loads the existing summary rows into `_dt`, then rewrites the file with them. The caller that merges runs checks `File.Exists(Path)`, calls this overload, deletes the file, and merges `_dt` into `dtQuery`. Because the name matches the writer overload, the only clue in the code that it reads, apart from that comment, is the argument count. I'll rename it to `LoadExcelToTable` and update both callers. I'm renaming rather than folding the read into the writer or adding a flag, because they are different operations that only shared a name. The method is private, so the rename stays inside this class. I should still search the file for any other callers before renaming.

While I'm here I'll tidy two smaller things. In the Nomina branch, `GetNominaSATFhaPago` is called with `Convert.ToDateTime(date)` twice. `date` is probably already a `DateTime`, so the conversion does nothing, and I'll pass `date` directly. That only compiles if `date` is really a `DateTime` and the method takes `DateTime` parameters, so I need to confirm both. In the project-lookup block, the temporary `strCnn` exists only to be assigned to `ConfigExportExcel.ConnectionString`, so I'll assign the result of `GetConnectionString(ProjectId)` directly. The stored-procedure call that follows still reads `ConfigExportExcel.ConnectionString`, so nothing downstream changes.

None of this should change behaviour, so tests should pin down the existing flows. When an output file already exists, its rows are merged into the new results and the file is replaced, not duplicated. The summary rewrite keeps the rows it loaded. The Nomina export by payment date returns the same data for a given date.